The hook classes for the NPC spawn-source event args declare their BeginInvoke and EndInvoke hook and orig delegate types inline, right beside the events. The same declarations are repeated in several sibling hook classes. These classes now need to take those delegate types from a single declaration that lives elsewhere, and the inline copies get in the way. Each hook class should keep its existing events and lookups but no longer own those delegate types. Code that attaches to the BeginInvoke and EndInvoke hooks must compile and behave exactly as it does today.

Right now GetSpawnSourceForProjectileNPCEventArgs is a plain static class, and so is its nested OriginalMethodDelegate. The nested class declares hook_ctor and orig_ctor, the Invoke pair, and also hook_BeginInvoke/orig_BeginInvoke and hook_EndInvoke/orig_EndInvoke. It then exposes static events that pass a handler to HookEndpointManager.Add or Remove, using a GetMethod lookup with explicit parameter types. For BeginInvoke those types are AsyncCallback and object. For EndInvoke the lookup takes the single IAsyncResult parameter. The sibling hook classes follow the same pattern: NPCHurt, ForProjectile and NaturalSpawn each carry their own inline copies of the async delegate pair.

The BeginInvoke and EndInvoke delegate types are meant to be declared outside these event blocks, probably in a separate part of each class. Because each class is a complete non-partial type, no other declaration can add members to it. A second set of hook_BeginInvoke and hook_EndInvoke types alongside the inline ones would also collide as duplicate members. So two things have to happen. The inline async delegate declarations come out of this file, and the types they lived in have to accept members from another declaration.

The least disruptive way is to mark both GetSpawnSourceForProjectileNPCEventArgs and its nested OriginalMethodDelegate as static partial. C# requires the containing type to be partial too when a nested type is split, so marking only the inner class is not enough. I considered renaming or fully qualifying the async delegate types in each file so they could coexist. That would change the public names that handler code refers to, which I want to avoid. The hook_ctor and Invoke delegates stay here, and the BeginInvoke and EndInvoke events keep referring to hook_BeginInvoke and hook_EndInvoke by simple name. Once the other part is declared, they should resolve to the same nested type.

The other part still needs a look to confirm it matches exactly. It must declare the same namespace, be static, and nest OriginalMethodDelegate under the same outer class. Its delegate signatures must be identical to the ones I'm dropping. The BeginInvoke pair takes orig first, then self, AsyncCallback and object, and returns IAsyncResult. The EndInvoke pair takes self and IAsyncResult and returns IEntitySource. HookEndpointManager matches the handler delegate against the method found by GetMethod, so any drift in parameter order or return type would only show up when a hook is attached. The existing EditorBrowsable Never attributes should carry over as well, so the types stay hidden from completion lists.

The same edit has to be applied to the sibling classes, since they share the layout. For NPCHurt I also need to check whether the outer and nested classes are already partial. In the NaturalSpawn file, the events refer to hook_BeginInvoke through a longer HookEvents.Terraria.NPC... qualified path. It probably needs checking that this path still resolves to the intended type once the inline declarations are gone.

A test should build the project and then use reflection to check a few things. The nested OriginalMethodDelegate type under On.HookEvents.Terraria.GetSpawnSourceForProjectileNPCEventArgs should expose exactly one hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke, with the signatures above. The test should then attach a handler to the BeginInvoke and EndInvoke events, confirm that Add succeeds against the looked-up methods, and confirm that Remove detaches the handler cleanly. Running the same checks against the ForProjectile, NPCHurt and NaturalSpawn hook classes would catch any mismatch between the split declarations.